The PLU import looks up which mapped field is the PLUID column again for every line it reads, and twice per line: once to check the column exists and once to pick out its value. Large PLU files should not repeat this work per line. Which lines are imported or sent to hataliplular.txt must not change.

Right now, for each non-blank line, the loop runs fields.Any(f => f.Column == "PLUID") to decide whether the line is faulty. After building values, it runs fields.FindIndex with the same predicate to index into them. The mapping in fields is probably fixed once the loop starts, so both scans give the same answer on every line. Doing them inside the loop is wasted work, and it splits one question into two separate lookups.

I'll compute pluidField once with FindIndex before the readers open. The faulty-line test becomes pluidField < 0, and the value becomes values[pluidField]. values is filled in the same order as fields, so the index still matches. I could abort the whole import when PLUID is missing, but that would change what lands in hataliplular.txt. So I'll keep the per-line behaviour: every non-blank line is still written there and skipped. The start-position check stays per line, because it depends on line.Length. A test should check two things. With a PLUID mapping, the pluid values are the same as today. Without one, every non-blank line goes to the faulty file.